The model wrappers in EvteTo.Bindings.Nsx.Policy.Model compare their JSON text ignoring case in Equals, but GetHashCode is case-sensitive. Two objects can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree across these wrappers.

Right now Equals in ErrorResolverInfo and its sibling wrappers runs string.Compare of _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract, and hashed collections can miss or duplicate entries. The comments around these methods openly note the mismatch.

I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and values are case-sensitive, so treating "ID" and "id" as equal is wrong anyway. Switching Equals to StringComparison.Ordinal is the simpler, more correct fix. The same one-line change goes into every model class that follows this pattern. I also drop the comments about the mismatch, since they would no longer be true. Equals still compares raw text, so differences in whitespace or key order still make objects unequal, and GetHashCode still throws on a null string; this change touches neither. A test should check three things: texts differing only in case are unequal, identical texts are equal, and equal objects have equal hash codes.